The UserAccount properties for the stored Twitter OAuth credentials are named At and Ats, which tells a reader nothing. Every caller has to guess what they hold. Please give them self-explanatory names so the code that signs in, saves settings and builds the Twitter client reads clearly.

Right now UserAccount keeps the OAuth access token and secret in _at and _ats and exposes them as At and Ats. The constructor parameters use the same cryptic names. This file writes them out as the "At" and "Ats" XML elements when it saves accounts. I'm renaming the properties, fields and constructor parameters to AccessToken and AccessTokenSecret. A plain rename fixes the readability problem without changing behaviour.

I'm leaving the XML element names "At" and "Ats" untouched on purpose. Renaming them would stop existing settings files from loading, and the loading side, which I still need to check, probably reads those same element names. Other places have to change too: the PIN sign-in dialog, the OK-button enabling logic and its comment, the TwitterClient construction in both the account settings form and the main worker, and the round-trip test. That test should still assert that "1001-alicetoken" and "alicesecret" come back through the new properties after a save and load.